The configuration-loading code wraps the SDATA value in an `(object)` cast before calling `ToString()` for the three VARHUB ConseSost path settings (OUT, VDIR, HDIR). The cast adds noise and suggests a conversion that does not happen. I want these reads tidied with no change in behaviour, as part of a wider cleanup of redundant casts and conversions.

For the CODICE values matching CFGVARHUBCONSESOSTVDIRPATH and CFGVARHUBCONSESOSTHDIRPATH, and the branch just before them (the OUT path), the code casts `dtRow.GetFieldValue("SDATA", false)` to `object`, then calls `ToString()` and `Trim()`. `GetFieldValue` probably already returns `object`, so the cast does nothing. `ToString()` is virtual, so the call reaches the same override with or without it. I plan to drop the cast and keep the plain `ToString().Trim()` call. I am deliberately not switching to `Convert.ToString`, even though the neighbouring code suggests it. The comment above these branches says SDATA must be non-null for these three codes and that `ToString` throws on null, unlike `Convert.ToString`. Keeping `ToString` keeps that stated null behaviour exactly.

The same cleanup applies elsewhere. That covers redundant `ToString()` calls on values that are already strings, such as `InnerText` and logger settings, plus a redundant connection cast and an unused decoded XML string. A test should check that the three paths still load trimmed, and that a null SDATA for these codes still throws.